The UI test harness can answer message boxes from a queued list of results. It has no way to answer file dialogs, though, so any test that reaches an Open or Save dialog blocks. That rules out tests for recording to instrument memory with auto-save, saving all blocks and the oscilloscope. Those tests also need to wait until a recording finishes, and sleeping for a fixed time either wastes time or gives flaky results. Tests should be able to queue file names, or a cancel, for upcoming file dialogs, and to wait for a condition with a timeout.

The harness already has a timer handler, CloseMessageBoxes, that walks Application.OpenForms. It finds forms whose type is named "MessageBoxForm", reads their private text and buttons by reflection, and clicks the button matching the next DialogResult taken from Answers under Gate. Any other form is skipped. So when the program calls a FileDialog, the "DialogForm" window that hosts it stays open, and the test hangs. The program's own save and auto-save paths will call such dialogs, so the recording tests need them answered.

I'll keep the same approach: inside the same loop, a form named "DialogForm" goes to a new routine that answers file dialogs. The form's private "owner" field should be the FileDialog. I'll skip the form if that field is not a FileDialog, or if the form is not yet visible, so it isn't answered before it has been shown. I'll add a queue of strings next to Answers and read it under Gate, matching how Answers is handled. An empty string, or an empty queue, means cancel, which is a sensible default for a dialog nobody expected. For a real answer I write the name into the dialog's file name combo box and click its open/save button, so the dialog's own validation and FileName handling run instead of being bypassed. The controls cancelButton, fileNameComboBox and openSaveButton are probably declared on the FileDialog base class rather than on OpenFileDialog or SaveFileDialog, so a small helper reads fields from the BaseType. That depends on the class hierarchy and still needs a check against the runtime in use. After answering, the loop falls through to the MessageBoxForm name check and continues, which is harmless.

For waiting, Pump only lets messages through for a set time. I'll add WaitUntil, which takes a condition and a timeout in seconds, 20 by default, and throws a TimeoutException when the time runs out. One catch is that a timer tick can let messages through during a transfer while Form1.UpdateActive is still true. A condition checked at that moment could see half-finished state. So the check runs on the UI thread through Run and only succeeds when UpdateActive is false, and between checks it pumps for 100 ms.

Tests should pin down that a queued name saves to that path, that an empty queue cancels the dialog, and that Record returns once GUI_SDRAM_IsActive clears. Since CancelTransfer may be left set by an earlier cancelled dialog, the sphere test probably needs to reset it before calling SaveData.